The console project's code has drifted from its conventions. Several fields, locals and parameters carry nullable `?` annotations that the project does not use consistently. The converter is referred to by a fully qualified name. The `-r` option is surfaced on the application parameters as a bare `R` property, which explains nothing to readers. I want this cleaned up so the code reads consistently, with no change in behaviour.

Right now `ApplicationBase` declares `_cts` as `CancellationTokenSource?`, the optional `mainApplication` parameter as `ApplicationBase?`, and the local `transformationResult` as a nullable enumerable. The entry point and `QueueItem` do the same for `applicationParameters`, `cts` and `_fileInfo`. These annotations only mean something when nullable reference types are enabled, and it is unclear whether the project turns that on. I'll strip them everywhere so the style is uniform, rather than annotating the rest of the codebase. `RunDocxToXmlAsync` builds `new DocxToXml.Core.DocxToXmlConverter`. I'll shorten it to `DocxToXmlConverter`, which relies on the `DocxToXml.Core` import probably already being present at the top of the file. I still need to check that nothing named `DocxToXml` in the console namespace makes it ambiguous.

The larger item is renaming `R` to `Recursive`. That covers the interface, the `ApplicationParameters` property, its constructor argument `r`, and the doc comment, which will now say it receives the `-r` option. The watcher setup reads this property for `IncludeSubdirectories`, so it must follow the rename. Other readers of `R` elsewhere still need a search. The build is the main check. A test should confirm that passing recursive as true to the constructor comes back through `Recursive`.